The multi-column filter misbehaves. Given a single column, it adds its SQL clause but reports that no parameters were added and leaves the search inactive. It also removes the first column from the list the caller passed in. Separately, falling back to the filter list fails when that list is null. All three should work correctly.

The multi-column filter builds " AND (" plus the first column compared to its parameter, then ORs the rest in a loop. It sets paramsAdded and FilterActive only inside that loop. With a one-column list the loop never runs, so the clause and its parameter reach SqlCommand while the method reports false and the search stays inactive. Also, columnNames.RemoveAt(0) runs on the caller's own list, so a caller that reuses its list loses a column each time. I set paramsAdded right after the first parameter is added, and set FilterActive there too unless isDefaultFilter, which probably matches what the loop does. Then I copy columnNames into a new List before removing the first entry. Copying is cheaper and clearer than rewriting the loop to skip index zero.

In the second spot, when defaultToFilterList is set and parametersToFilterOn is empty, the code iterates filterList even if it is null. Adding a null check to that condition avoids the failure. Tests should cover a single-column call, which should return true, set FilterActive when the filter is not a default and leave the caller's list unchanged. They should also cover the null filterList fallback.